In the LorneDex contact-loading routine, the variable that holds the phone entry currently being read from the XML file is named `e911`. The name suggests an emergency number, not "the phone entry being built". Anyone reading or maintaining the parser is likely to assume it has special meaning, which makes the code harder to follow. It should get a plain, neutral name that says what it holds. The parser's behaviour must stay exactly the same.

The loader walks the XML with a reader and keeps two pieces of working state: `c`, the contact being assembled, and a `PhoneEntry` that collects `PhoneNumber`, `PhoneDesignation`, `SpdDial` and `IsDefaultNumber` as those elements arrive. That entry is added to `c.LstPhoneEntries` at three points: when a new `PhoneEntry` element starts, when the next contact starts, and after the loop for the final contact. The problem is only the name `e911`. It misleads readers into thinking the variable has something to do with emergency numbers, when it is just the current phone entry. I'm renaming it to `p`, which sits naturally beside the single-letter `c` for the contact.

A pure rename touches every use. That means the declaration, the three flush points, the `new PhoneEntry()` assignment and the four property setters. If one is missed the build fails, so the compiler catches any gaps. I'm deliberately leaving the logic alone even where it invites tidying. Examples are the `? true : false` on `IsDefaultNumber`, and the fact that the property cases dereference the entry without a null check if a `PhoneNumber` element appears before any `PhoneEntry`. Changing either would mix a behaviour change into what should be a readability-only edit. The variable is local to this method, so no other file refers to it.

Behaviour must be identical afterwards. Entries still move into the current contact's list at the same moments, and the favourites list still holds the same `Contact` instances. A useful test loads a file with several contacts, where one has several phone entries and the last contact has at least one. It then checks each contact's entries, their order and field values, and that the last contact's final entry isn't dropped.